The template manager now takes its template kinds from the host's `TTemplateKind` enum, whose members use the `tk…` names (`tkBOM`, `tkSchematic`, `tkFootprint`, `tkScriptDSUnit` and so on). The icon lookup for template kinds still switches on the older `tTKind_…` members, so it no longer lines up with the kinds the rest of the manager passes around. Several of those older members have no counterpart on the host side. Every kind the manager shows should get the right icon, and any kind without a specific icon should fall back to the default.

The icon extension on `TTemplateKind` is a single switch that returns a PNG file name per kind. BOM, schematic, the two harness kinds, the Draftsman sheet and document, project, PCB component, symbol, output job, PCB, ActiveBOM, the two multi-board kinds, layerstack and CAMtastic each map to their own image. `tTKind_Database` and `tTKind_Script` share `DatabaseLink.png`, and `tTKind_PCB3DLibrary` maps to `Pcb3DLib.png`. A group of language-specific script kinds returns `Script.png`: Melnotro script, two TCL kinds, two Python kinds, JavaScript and two Java kinds. Anything else falls through to a default icon.

The converter that produces display names and the kind lists in the common code are moving to the host's `tk…` members. That makes this switch the odd one out. Its case labels name members the manager's kinds no longer carry. I want one enum vocabulary across the template manager, so the switch has to be rewritten against the same members.

Most cases rename one-to-one, and I can match them against the display-name converter, which is the clearest record of what each host kind means. `tTKind_PCBComponent` becomes `tkFootprint`, `tTKind_SchDrawingSheet` and `tTKind_SchDrawingDocument` become `tkDraftsmanSheet` and `tkDraftsmanDocument`, `tTKind_CAMtastic` becomes `tkCAMTastic`, and `tTKind_PCB3DLibrary` becomes `tkPcb3DLib`. Each keeps the image it has today.

The database and script groups are not a clean rename. The old generic `tTKind_Script` has no single host equivalent, so the database-link icon goes to `tkDatabaseLib` alone. Python, Java and the Melnotro-specific script kinds have no host members at all. I map `tkScriptDSUnit`, `tkScriptTclUnit` and `tkScriptJSUnit` to `Script.png`. The host enum also has `tkDatabaseLink`, `tkScriptDSForm`, `tkScriptVBSUnit`, `tkScriptVBSForm`, `tkScriptJSForm` and `tkScriptBasUnit`, and they appear in `SupportedDefaultTemplateKinds`. With no case of their own they reach the default branch, so their icons in the defaults grid still need a look. The comment above the database case has to be reworded, because it currently describes database and script kinds sharing an icon, which will no longer be true.

Nothing can still refer to the `tTKind_…` names once this lands, so every remaining use in the project needs checking. A test should confirm the renamed kinds keep their file names, for example `tkFootprint` giving `PcbComponent.png` and `tkDatabaseLib` giving `DatabaseLink.png`. It should also confirm that the three listed script kinds give `Script.png`, and that an unlisted kind gets the fallback icon instead of an exception. That sits next to the new template-kind tests, which cover upload-kind detection by extension and default template info.